The 300-second recording limit is written as a bare number in several places. It appears in the native recording worker's stop timer, in its grant check and status replies, in the support window's timer, recorder call and title, and in the default for the local response record. If one copy drifts, the client, the worker and the protocol disagree about how long a capture may run. The limit should live in one shared place so every component enforces and reports the same value.

Right now NativeRecordingWorker clamps authorized.maxSeconds to 1–300 for its stop timer. ValidGrant accepts maxSeconds only when it is greater than 0 and at most 300. The status reply hardcodes maxSeconds: 300. SupportWindow clamps permission.maxSeconds to the same range three more times, for the cancel timer, the RecordAsync duration and the title text. SupportLocalResponse also defaults maxSeconds to 300. These all state one rule: the maximum recording length. Nothing ties them together, so changing the limit means hunting down every literal. Missing one would let, for example, ValidGrant reject grants that the window would happily record.

I'll add a MaxRecordingSeconds constant on SupportProtocol and use it for every upper bound and for the record's default. It has to be a compile-time const, not a static readonly, because it is used as a default parameter value and in an `is > 0 and <= …` pattern, and both need constants. The lower bound of 1 stays a literal in the clamps, since it isn't the protocol's limit. The comments that say "1–300" remain accurate as long as the value is unchanged, so I'll leave them. Behavior should be identical. A test should check that ValidGrant accepts maxSeconds equal to the constant and rejects one above it and 0, and that the default SupportLocalResponse carries the constant.